When a row is added to a master keyed by a code, with no id column, Nuevo hands back a DataRow. Callers then have to dig the key out of that row themselves. They should get the new row's code instead, since the code is what they use next. Masters keyed by an id should keep returning the row as stored.

Today Nuevo fills in the create user, inserts through Table.InsertNewRow, and returns fila.GetDataRow when the definition has an IdColumn. Otherwise it returns a row too. If every column in CamposClave is present in the stored row's table, it passes that row through DataRow(dr), which probably re-reads it by its key; if not, it returns the raw row. Either way, a caller of a code-keyed master gets a row and must extract the code. I'll return DimeCodigo(fila.GetDataRow) in that branch and leave the IdColumn branch alone. That drops the CamposClave check, so I need to confirm DimeCodigo copes with a row that lacks some key columns and with multi-column keys. I also need to update the summary.

Some callers depend on receiving a row. At least one derived master probably needs a Shadows Nuevo that returns a DataRow: it passes a DataRow through unchanged and turns a code back into one with DataRow(r). Any other callers that cast the result to DataRow still need checking. Tests should cover three things: a code-keyed master returns the inserted code, an id master still returns the stored row, and the wrapper yields a DataRow in both cases.